In the test harness that stands up the game's UI windows, several objects show that the real game keeps hidden. The hero window's hatch panel and the trading window's search dialog appear at once. The lure panel at a stop and the customise screen's hourglass stay visible after their closing clips end. In the achievement window, a collection row's claim button stays visible after the reward is claimed. Tests that read the screen therefore see stale or premature UI. These objects should be hidden or shown when the game hides or shows them.

Today the setup code does three relevant things. ClipPlayed deactivates an animator's object only when the finished state is "UI_Close_Fight_SummonBoss" or "TeamSettingGoHide". The per-window switch gives Heroes and Trading no special handling, so every part of them starts active. AchievementWindow parents the achievement and collection lists into their scroll views and does nothing with the row prefab. In the game, the lure panel's "LureHide" clip and the hourglass's "Signal" clip both end with their object gone. The game only reaches that result through the animation, so our clip hook has to do it. The simplest fix is to add those two state names to the same condition, not to write per-window code.

The hatch panel (Play_HeroHatch.uiHeroHatch) and the trading search dialog start active in the scene. I deactivate them in the window switch, so they only appear when the game turns them on. The trading dialog, fakeDialogSearch, is not exposed, so I read it through the existing Field helper and cast it to Component.

For collections, the row is the prefab "typeCollectionDataPrefab", wired into uiCollection. Its claim button, collectBtn, belongs under collectBtnObj. Once collectBtnObj is turned off after claiming, the button's activeInHierarchy goes false even though the button itself is still active. I load the prefab through Engine.Prefab, wire it, add TypeCollectionData, and reparent the button. I still need to check that adding the component does not clash with one the prefab may already carry.

Tests should pin down three things. After claiming, the row's collectBtn is not activeInHierarchy. The heroes screen does not list uiHeroHatch until hatching. The market screen does not list fakeDialogSearch until search is pressed.